When a certificate carries a policy constraints extension, the requireExplicitPolicy and inhibitPolicyMapping values are not read correctly from the encoded data. Certificates that set these skip counts should have them parsed and exposed faithfully, so policy processing sees the actual constraints.

The parser checks each element with CheckType against 0x80 or 0x81 with the second argument false. These are primitive, implicitly tagged integers, so they are probably simple tags, not constructed ones. Yet the code casts the element with `as SBASN1Tree.TElASN1ConstrainedTag` before passing it to ASN1ReadInteger. For a simple tag that cast yields null. ASN1ReadInteger then gets nothing to read, so FRequireExplicitPolicy and FInhibitPolicyMapping end up wrong or it fails. How it handles a null argument still needs a look. The fix is to cast to TElASN1SimpleTag, which matches what CheckType has already confirmed. I don't want to change the CheckType calls instead, because the encoding really is primitive.

The name constraints parser has the same mistake for FMinimum and FMaximum with tags 0x80 and 0x81, so I'll make the same cast change there. The index handling stays the same: the second field is still read when the first is absent. Tests should decode extensions that carry only requireExplicitPolicy, only inhibitPolicyMapping, both, and neither. They should check the stored integers, including zero and values above zero. A name constraints subtree with a minimum and a maximum should be covered too.